Several local variable names in the pricing document generator say something other than what the variables hold. The element holding the snow, wind and seismic loads is called a temporary element. A float eave height carries an integer prefix. A local accessory type uses the prefix we reserve for method arguments. Anyone who reads or reviews the XML generation code gets a wrong idea of what they are looking at. I want these locals named for what they contain and for their real type. Behaviour and the generated XML should not change at all.

In the pricing document generator, three locals mislead the reader. The element built by AddObject("loads", oProjectElement) is named oTempXmlElement. It is not temporary, though. It is the parent that ECSnowLoad, ECWindLoad and ECSeismicLoad are all attached to. The result of GetEaveHeight is a float, yet it is stored as iEaveHeight, and the i prefix tells the reader to expect an int when the value is passed to AddColumn. In the accessory loop, the accessory name read from rAccessory.accessoryParameters.AccessoryParameters.accessoryName is held in a_oAccessoryType. The a_ prefix marks method parameters in this codebase, so that name suggests the value came into the method from outside when it is really a per-iteration local.

None of this is a bug. It is a readability problem that makes wrong assumptions easy. The fix is to rename each one. The loads parent becomes oLoadsElement, the eave height becomes fEaveHeight, and the accessory type becomes oAccessoryType. Each name follows the project's Hungarian-style convention and matches the actual type and role. I am deliberately not restructuring anything. For example, I could pull the loads block into its own helper, but that would mix a behavioural refactor into what should be a pure rename and make review harder.

Every use must move along with each declaration. The loads element feeds three AddObject calls, and the seismic one sits on tab-indented lines. The eave height is used once, in the AddColumn call inside the bay loop. The accessory type is used twice, for the "type" attribute and as the key into rAccessoryTypesOccurances. Because C# would fail to compile on a stale reference, a missed use cannot slip through quietly. I also need to check that the new names do not clash with anything already in scope. oLoadsElement, fEaveHeight and oAccessoryType should probably be free in their methods, but that still needs a look. Related names in the dragging-constraint classes get the same treatment so the whole area reads consistently. Examples are half-widths currently called widths and centre positions called min or bottom.

There are no edge cases in the logic, because nothing about control flow, values or attribute strings changes. Loads still receive snowLoad, windLoad and the seismic attributes with the same values. Accessories still get publicationInEcho, type, inputHeight, inputWidth and quantity exactly as before.

To confirm that, a test should generate the pricing XML for a representative building before and after the rename and compare the two outputs byte for byte. The building should have loads, several bays where some take the AddColumn path, and accessories of repeated types. The parts that most need pinning are the loads subtree with its three children, the column eave heights, and the accessory type and quantity attributes.